In the Trophy Royale reward analytics, the local that holds the amount for VirtualCurrency rewards is named `lpValue`, a leftover term that no longer matches what the reward is. Rename it so the name reflects the virtual-currency token, matching terminology elsewhere, with no change in the values reported.

When building the reward analytics event, the method declares `inGameCurrencyValue`, `bonusCurrencyValue`, `lpValue` and `xpValue`. It switches on `reward.RewardType` and sets the matching one to `reward.Amount`, then formats all four as strings into the analytics call. For `RewardType.VirtualCurrency` the amount goes into `lpValue`. "LP" is probably an older name for what is now called a token, so the variable misleads anyone reading it. I'm renaming it to `tokenValue` in its declaration, in the VirtualCurrency case, and in the interpolated argument.

It is a purely local rename. The argument position and the formatted output stay the same, so the analytics payload is unchanged. The change stays within this method, though: other places probably still use the "LP" naming and also need a look. No new test is needed. Any existing test that checks the third value string for a VirtualCurrency reward should still pass as it is.